The used-vehicle window's document list only shows document type, number, date, posted flag and the vehicle details. Partner (KomitId) and payment value (Stavke) come back empty, so the Partner and Naplata columns are blank even for a posted sale invoice. The list should return each document with its partner and line items filled in, as they appear when the document is opened.

Right now ListAsync joins FinansVoziloDokument to RobaDokument and builds each RobniDokument from only a few fields: TipDok, BrDok, Datum, Knjizeno, and the PolovnoVozilo deserialized from JSON. Nothing fills the partner or the item lines. So anything in PolovnaVozilaWindow that reads KomitId or Stavke[0].Vrijednost gets defaults. I could widen the SELECT to join the partner and item tables. But FinansRepository already has UcitajDokumentAsync, which probably loads the full document the same way the editor does. Reusing it keeps the list consistent with what opening the document shows, and it avoids a second mapping of the item columns.

I call it per document after the read loop, while the reader is still open (the await using declaration only disposes it when the method returns), using a new FinansRepository(_cs). It probably opens its own connection, so there is no conflict with the open reader. This is N+1, but the list is per vehicle and short, so I accept that. I still need to check that UcitajDokumentAsync doesn't overwrite the PolovnoVozilo I set, and that it handles a document with no item rows. The test should list the vehicle's documents after posting the KIF. It should pick TipDok 101 and assert the buyer's Sifra as KomitId and 12340 as the first item's Vrijednost.